When an enemy is killed in a level started from the item picker, it can drop the weekly quest item. That item is currently built as a bare visual effect, so it never falls and never counts when the ship catches it. The weekly quest can't be progressed by playing, and the picker's quest progress stays at zero. Dropped quest items should fall, be catchable by the player's ship, and add one to the weekly quest's progress.

Right now "BonusQuest" sits in the gpEffects name list, so GpPlay builds it the same way as Explosion, EffDie and the other one-shot effects, through the generic effect path. Whatever spawns it probably gets an object that only plays and disappears. It has no collider, no movement and no pickup logic, so catching it can't reach ItemManager. Adding behaviour to the generic effect builder would affect every effect. The better fix is to take BonusQuest out of gpEffects and give it its own prefab, like GpBonusPrefab and GpBonusMiniPrefab. That prefab gets a SpriteRenderer, a trigger BoxCollider2D and a new controller. The controller moves it down at a set speed and despawns it below y −10. On a trigger with the Player tag it calls SetItemWeekyQuest(1), plays the coin sound and despawns itself. Then I register the new prefab with the other gameplay prefabs.

The prefab keeps the name "BonusQuest", so spawn calls by name probably still resolve, but that needs a check. Unlike the mini bonus, I'm assigning no sprites here. I still need to confirm where the item's look comes from. The test plays level 4 from the picker with a fixed seed and fights until a quest item exists. It then steers the ship under the item until the item goes inactive, reopens the picker, and expects the quest target text to read "1/5".